When a function series fails to calculate, it still shows stale or partial curve data. The error handler fires, but a later point rebuild can produce points again from leftover state. After a calculation error the series should show no points until a later calculation succeeds, so users are not misled by a plot that looks valid.

In the calculate path's catch block, the series sets FLastPointsCount, clears FPoints and FPointIndex, and then reports the exception through mCalculationError. It leaves FPointCount as it was, though. The separate point-rebuild routine clears the same collections and zeroes FPointCount, but then rebuilds whenever FCount >= FMinCount. Nothing there knows the last calculation threw, so a later rebuild probably regenerates points from values that were never fully computed.

I'll add an internal flag, FCalculationFailed. It is set in the catch block, where I also zero FPointCount, and cleared after a successful calculation, next to FRecalculatePoints = true. The rebuild then requires both the count condition and no failure. Lowering FCount or forcing FMinCount would disturb state other code relies on, whereas a flag keeps the intent clear. Tests should check that after a throwing calculation FPointCount is zero, that a rebuild yields no points, and that a later good calculation brings points back.